When the curve's control points are moved, the bezier curve does not redraw at runtime, so the path the cars follow goes stale. Adding, removing or clearing points also cannot be done from the Inspector. The curve should follow point edits live, and these actions should be usable while editing.

Today Update only checks whether to spawn cars, and it guards that with bezierCurvePoints.Count > 10 so the fixed index ranges in Get_Spawn_Points stay in bounds. Nothing in Update rebuilds the curve when a control point's transform moves. So bezierCurvePoints keeps whatever was computed before, and the drawn path and spawn positions drift from the real points. There is already a Points_Have_Change check and a Set_Bezier_Curve builder. I plan to call the builder at the top of Update whenever the check reports a change, before the spawn logic. That way spawning reads a fresh curve in the same frame. I'd rather do this than rebuild every frame, which costs more and is needless when nothing moved. I still need to confirm that Points_Have_Change updates its stored snapshot, so the curve doesn't rebuild on every frame.

Add_Point, Remove_Point and Remove_All_Bezier_Points are private and can't be reached from the editor. Tagging each with a ContextMenu attribute exposes them from the component menu without making them public. An empty points list should be fine: Remove_Point already checks points.Count > 0 first. A test should pin down that moving a point changes bezierCurvePoints on the next Update. It should also check that spawning stays blocked while the curve has ten samples or fewer.